Every test class that checks outgoing mail repeats the same setup. It starts its own SMTP listener on a port, keeps a static queue of captured mails, lazily builds a static mail-enabled application host for that same port, and wraps signed-in clients by hand. The listener port and the host port are two separate literals that must agree, and helpers such as storing an entity or attaching a file are copied between classes. I want each class to get its mail capture and its mail-enabled clients for a port in one step, with no static bookkeeping. Assertions should keep working unchanged.

Right now QuotationTests holds a static ConcurrentQueue filled by SmtpSink.Listen(2611) and a static WebApplicationFactory<Program> that the constructor fills with `_mailing ??= api.MailingTo(2611)`. It builds its client with SignedInAs(_mailing, api.Admin), and later SignedInAs again for the creator. FOCTests follows the same pattern on 2612 and AmendmentTests on 2614. MailTests is different: it uses SmtpSink.Port and the shared SmtpSink.Mails, and it has its own Mailing helper. AmendmentTests and FOCTests each carry a private Stored<T> that opens a scope, resolves RepositoryContext, updates and saves. Attachments are added by hand with a ByteArrayContent over Encoding.ASCII bytes.

The main weakness is that the mail queue and the host are wired separately. Nothing ties the port given to Listen to the port given to MailingTo, so a typo would send mail to a listener nobody reads, and the test would fail with a confusing "not found". The statics exist only because xUnit creates a new class instance for every test. They are there to avoid starting the listener and the host again each time. That caching logic is duplicated in every class.

I'll make api.MailingTo(port) return one object that owns both the captured Mails and a way to get a signed-in client for the mail-enabled host through Client(signedIn). Each class then keeps a plain instance field and calls MailingTo in its constructor. For that to hold up, MailingTo has to be idempotent per port. The Api fixture should keep one sink per port and hand the same one back on every call. Otherwise the second test in a class would try to bind an already-bound port and build a second host. Putting the cache in the fixture, rather than in each class's statics, keeps the `??=` pattern in one place. I also move Stored onto the fixture and add an AddFile helper beside Form, so the copied scope-and-save code and the byte-array plumbing disappear from the test classes.

The mail queues still pile up over a class's lifetime, because the sink lives as long as the fixture. The assertions already cope with that by filtering on something unique: the quotation number in the subject, or distinct subjects like "Quarterly figures" and "Plant visit". MailTests uses Single for its subject, so it relies on no other test posting the same subject to its port. Giving it an explicit port, 2606, separate from 2611, 2612 and 2614, keeps that true as long as other classes keep their own ports. I need to check that no other class, including ones I'm not touching here, already binds 2606.

QuotationTests loses its System.Collections.Concurrent, System.Text.Json.Nodes and Mvc.Testing usings. Its Mails references become _mail.Mails, and both client creations go through _mail.Client. FOCTests keeps its static _admin and _masters caching but builds _admin from the sink. AmendmentTests' Add builds its form with Form and AddFile. The remaining classes that use SmtpSink or SignedInAs directly probably need the same treatment, and SmtpSink.Port may end up unused.

The behaviour of the tests should not change. Each mail assertion, such as the "Quotation created" mails to creator and first approver, the "QuotationModified" notice, and the final approval mail carrying the pdf, should still pass against the queue of the sink for that class's port. In the fixture itself, I want calling MailingTo twice with the same port to give back the same sink, and mail sent through one port's client to land only in that port's Mails.